The car turns correctly on the first tap but breaks on every tap after. Once the car is already rotated, the rotation check is wrong, so later turns stop at once or act oddly. The wheel base and chassis also straighten badly when the car is not facing zero. Every tap should produce the same turn, measured from the car's heading at the moment of the tap.

In NewPlayerScript3, a tap starts rotation when transform.eulerAngles.y is 0. Rotation stops once transform.localEulerAngles.y exceeds 10 degrees. That threshold is absolute. After the first turn the car already sits past 10, so any later turn would be cut off at once. The fix is to capture the heading when the tap arrives, storing transform.localEulerAngles into rotatingVector. The stop condition then compares Mathf.DeltaAngle(rotatingVector.y, current y) against 10. DeltaAngle gives a signed shortest difference, so wrap-around near 360 is handled. I keep the condition as "greater than 10", which means the stop still only fires for a positive turn.

Straight() has a similar mix-up. It lerps baseOfCar and chasis toward zero starting from world eulerAngles, but writes the result into localEulerAngles. When the parent car is rotated, that feeds the world yaw into a local value and makes the wheels jump. Reading the local angles on both sides fixes this. NewPlayerScript2 needs its own count reset per tap, and GameManager should tolerate a missing Player. Tests should tap twice and check the heading reaches the next step, around 20–21 degrees.